In the tutorial test, after the player confirms an upgrade, the upgraded screen is never looked at. The host builds the screen but gives it no working show or hide animation. It should show the new level and the progress toward the next one, and its OK button should close it.

Today the host builds the upgraded screen with a level label, a ProgressText label, attribute placeholders and an UpgradedOk button wired to screen.Hide. It gives the node's Animator no controller. So the show and hide triggers probably do nothing, the container's visibility is never toggled, and the screen's animation events never fire. I am giving it a small RuntimeAnimatorController with "Hidden" and "Show" states, driven by ShowUpgradedScreen and HideUpgradedScreen. I am also adding a PopupAnimation pointing at the container, so the clips can show and hide it. Driving the screen's own events, RunProgressBarUpdatedNumber and then ShowAttributes, from the Show clip keeps the game code untouched, and I prefer that to calling them directly from the host.

The tutorial test should pin down three things. After ConfirmUpgrade and a one-second wait, while on LobbyPhaseReturnToLobbyScreen, the screen dump must contain Level "Level 2" directly followed by ProgressText "1/4". Clicking UpgradedOk must return an empty result. After a short wait, UpgradedOk must be gone from the screen, which proves that hiding really removes the container.